The other player's home page no longer builds. The pop-up message and message box helpers it calls now take differently named options, and this page still passes options by the old names. Three calls are affected: the "can't act on yourself" notice, the upgrade-follow prompt and the love-count confirmation. The page should build again and open the same prompts with the same text, callbacks and options as before, so the follow and love flows work unchanged.

This page calls PopMessageUIItem.Show with bShowUIAni, MessageBoxUIPanel.instance.Open with bSingleBox, bIgnore, bShowIgnoreComm and bShowAnim, and SetOKButtonColor with bYellow. Those parameters have been renamed to stay; _isForced, isSelect, isHaveCancel and isNewPanel; and isGreen. Another caller has likewise moved from contiue1 to btnText. Because C# binds named arguments by name, every old name here is now a compile error, even though the positions still line up. I'll keep the named form with the new names instead of going positional. The booleans stay self-describing, and a later reordering of the signature can't silently move a value into the wrong slot. The fifth argument, the button text or null, stays positional, which is legal because it is in its own position.

I'll pass exactly the same values in each slot: false for the forced flag, false/false or true/true for the select and cancel pair, and false for the new-panel, stay and colour flags. Some new names don't obviously mean what the old ones did, for example isGreen against bYellow, and stay against an animation flag. So I still need to check in the helpers that the same values give the same on-screen result, rather than assume it. A build of the whole project should show that no other old-name callers remain. A quick manual check should cover the follow prompt's OK colour and the ignore option on the love prompt.